The CRP1 settings form no longer builds against the current IxlaVia device library. That library renamed its enum members: temperature units, relay trigger sources, output stages, output data selection, backlight modes, port types, and the ASCII protocol result code. The form still refers to the old names. Until it compiles again, users cannot open the form to change CRP1 properties, change the device address, or write settings back. Update the form to the new member names. Behaviour must not change: the same combo entries in the same order, the same port mapping from the INI interface index, and the same single retry on write.

This form, frmCRP1, fills its combo boxes in BindManualProperties from small selector lists. The lists cover temperature unit, relay source for relays 1 and 2, output range and output data selection for outputs 1 and 2, and display backlight mode. Each entry holds a display text, mostly localized through LNG, and a value from an enum under IxlaVia.C1RP.DeviceProperties. ChangeDeviceAddress checks the WriteAddress result against AsciiProtocol.eCODE. The connection setup maps the INI interface index 0, 1 and 2 to Communication.ePortType. The write path retries once after 500 ms if the first result is not SUCCESS, and judges success on the last result only. All of these refer to enum members by their old prefixed names, such as eTUCentrigrade, eRTHumi, eEndstufe0_10V, eDSDewPoint, eBacklightOff, eSerial and _OK_.

The library has renamed those members, so the form fails to compile. The new names are C/F, Undefined/Humi/Temp/DewPoint, Endstufe0_10V/Endstufe4_20mA, Humi/Temp/DewPoint, AlwaysOn/OnKeyPress/Off, COM/TCP/USB, and SUCCESS. The other forms are being moved to the same names. frmHL20Log moves to ePortType.COM and TCP and eCODE.SUCCESS. frmHP23Log moves to eCODE.SUCCESS. frmHF53 moves to its eUnit names. Matching them keeps the codebase consistent against one library version.

I'm only swapping identifiers, not adding a mapping layer or converting by integer value. The combos bind by ValueMember "Value", so what matters is that each new member carries the same underlying number. The trailing comments record the expected values: C = 3, F = 4, relay trigger 0 to 3, Endstufe 2 and 4, data select 1 to 3, backlight 1, 2, 0. I should check those against the library rather than assume them. Device settings that are already stored come back as numbers. If a renamed member's value had shifted, the bound combo would silently show a different selection.

Ordering matters too. The backlight list is deliberately not in enum order, with "Off" last, and the existing comment says so. I keep that order. Relay source index 0 was eRTNone and becomes Undefined. Undefined is a slightly different name, so I want to confirm it is still the "no source" value 0 shown as "-". For the port type mapping, the old eSerial, eTcpClient and eUsb become COM, TCP and USB in the same slots 0, 1 and 2. That also matches how frmHL20Log maps RS232, LAN and USB.

The retry logic in the write path stays as it is. The first result is compared unequal to SUCCESS to trigger the retry, and the final result is compared equal to SUCCESS. ChangeDeviceAddress likewise returns True only on SUCCESS. I should look for any other references to the old names in this partial class's other files, such as the designer or value-to-text helpers. I also need to confirm that the selector classes TempUnitSelect, RelaisSourceSelect, OutEndstufeSelect, OutDataSelect and DisplayBacklightModeSelect take the renamed enum types without their own signature changes.

Testing is mostly compile plus behaviour. Open the form against a device or a stub and confirm that each combo shows the stored value. Pin down that each combo entry carries the numeric value in its comment, which catches any reordering in the library. Check that a successful Write updates the INI description and logs the user event. Also check that the address-change path returns True on success and False otherwise. A connection test for each INI interface index 0, 1 and 2 should confirm that the port type still selects serial, TCP and USB.